The serializer code under the Protocol namespace no longer builds. It still refers to enum members by their former names, such as MonsterElementType.MONSTER_ELEMENT_KIND, MonsterGrade.MONSTER_GRADE_1, StageDifficultyType.STAGE_DIFFICULTY_HARD and MsgShopItem.MarkType.MARK_NEW, but the enum definitions now use a different naming scheme. The serializer needs to refer to the current enum members. What goes on the wire must not change: every element, grade, difficulty and shop mark has to read and write exactly the same numbers as before, so existing peers and stored data keep working.

The read paths for monster element and grade are deep if/else chains. Each wire number falls through to one branch, and that branch assigns a named enum member. The stage difficulty reader works the same way. The writers go the other way: they compare the field against named members and emit fixed wire numbers. Difficulty writes 2 for HARD and 3 for VERYHARD and skips NORMAL entirely. The shop mark writer walks a nested chain from MARK_NONE through MARK_MILEAGE_ITEM4 and throws if nothing matches. The trouble is that all these references use old member names, and the enums no longer declare them. The compiler rejects every one.

My fix is to rename at each reference and leave each branch's position alone. The branch structure is what decides the wire number, so I won't touch it. I pair each old name with the new member in the same position. For elements, PRECISION becomes ME_None, then HONEST becomes ME_Fire, PROGRESSIVE ME_Water, RIGID ME_Tree, SOIL ME_Light and KIND ME_Dark. Grades map straight across from MONSTER_GRADE_n to MG_n. Difficulty maps NORMAL to SD_Normal, HARD to SD_Hard and VERYHARD to SD_Hell. I could rewrite these chains as switches or as casts to int, which would be shorter. But the comments say the wire numbers are chosen explicitly, so the C# enum values may differ from them. A cast would quietly tie the wire to the underlying values, so I keep the explicit branching.

The shop mark chain is the awkward one. MARK_NONE becomes MT_Common, and it is still the omitted default. The next members map in order: MT_Hot, MT_Sale, MT_New, MT_Update, MT_Unavailable, MT_Limited, MT_Free and MT_Event. The four mileage marks after MARK_MILEAGE_ITEM0 have no named counterpart in the current MarkType. For those I compare against the literal casts (MarkType)10 through (MarkType)13. I'm assuming those were the underlying values of MARK_MILEAGE_ITEM1 to ITEM4, and the casts rely on that, so I should confirm it against the enum's history. If I drop these branches instead, any such value would reach the throw and fail at runtime. Shop categories elsewhere use the same approach for value 14.

Edge cases: the difficulty writer checks "not Normal" twice, outer and inner, and both checks have to use the new name together. If I renamed only one, the other would still use a name the enum no longer declares. The element and grade readers have final branches for unknown numbers, and I'm not changing those. The comments still use the old names like MARK_NONE, HARD and VERYHARD. After the rename they no longer match the identifiers, so they're worth a look, but the behaviour doesn't depend on them.

The same rename runs through the other serializer code. That covers the monster AI type switch, the shop category and item type writers, and the quest sub-condition writer. Those need matching edits or the build stays broken. One of those files now declares Serializer as partial, so every part has to agree on that modifier. Any gameplay code outside the serializer that uses the old names will need updating too, and I still have to check it.

A test should round-trip every member of each touched enum and assert the exact wire numbers. Difficulty should give 2 and 3, with Normal omitted. Marks MT_Hot through the value-13 cast should give 2 through 13, with MT_Common omitted. It should also read element wire values and check that each lands on the expected renamed member. One more check: a mark with no wire number still throws.